After an edit in the main window, the forestry tree is refreshed by collapsing and re-expanding its LesHoz root. The child nodes that the following Find lookups rely on are not reliably reloaded, so those lookups can fail. The refresh must rebuild them.

At both refresh points the code finds the LesHoz node in tvForestyObjects, calls Collapse(), then Expand(), and expands FirstNode. The parameterless Collapse() folds only the root and leaves its expanded branches as they are. Expanding is probably what loads the child nodes. With the deeper branches still expanded, the re-expand probably does not reload them, so the Find calls that follow can miss nodes. This likely shows up under Mono, where the new main-window tests run.

Calling Collapse(false) collapses the root together with all its branches, so every level reloads on the next expansion. I prefer this to clearing and rebuilding nodes by hand because it keeps the existing expand-driven loading. Both call sites need the same change, and the comment should say why. A test should edit an object, refresh, and check that the Find for its key returns the node.